The `AddTransactionDetails` method takes a single `DtoPointTransaction`, yet its parameter is called `dtos` everywhere: in the repository, the service, and both interfaces. The plural name suggests a collection and doesn't match sibling methods like `AddInviteAndRefereDetails(DtoInvite_Reffer dto)`. Readers can misread what the method accepts. The parameter name should be consistent and singular across all layers, with behaviour unchanged.

Right now the repository's `AddTransactionDetails(DtoPointTransaction dtos)` opens a `SqlConnection`, runs a stored procedure, and binds @UserId, @UserEmail, @Description, @Date, @Points and @PointsBalance from `dtos`. It then calls `ExecuteNonQuery` inside a try. The application service method of the same name just forwards `dtos` to `_invite`. Both the application and infrastructure interfaces declare the parameter as `dtos`. The object is a single transaction, so the plural name misleads. The neighbouring `AddInviteAndRefereDetails` already uses `dto`, and `dto` is what I'll rename to.

This is purely a rename. The parameter bindings and SQL behaviour stay the same, and no signature types change. I'll rename the parameter in all four places together so the interfaces and implementations stay aligned. C# doesn't require parameter names to match between an interface and its implementation, but keeping them the same avoids confusion. The one real risk is callers using named arguments (`dtos: ...`), which would stop compiling. I should search the project for that. No new test is needed beyond confirming the build succeeds and the existing transaction insert still works.